Creating the data context once the tests have faked an HTTP request fails under Mono, because each new connection reads the connection string from configuration again. Tests of the cart, admin and storefront code need working connections after a fake request, so this has to stop failing.

Today CreateConnection asks ConfigurationManager for the ConnectionStringName entry and asks DbProviderFactories for a factory every time a BraviRaDataContext is built. Outside a hosted app that works, but once a fake HttpContext exists, Mono's configuration goes through System.Web, which wants a hosted application. So any data access the code under test does after a fake request breaks. I'll read the settings and the provider factory once, into static readonly fields, and have CreateConnection only create the connection and set its connection string. The test helper can then build one context early, before any fake request, so the config read happens while it still works.

Static initializers run in declaration order, so settings has to come before factory. A missing connection string now fails as a type initializer error on first use, not inside CreateConnection. Config changes at runtime are no longer picked up. Tests should build a context before any fake request.